The token-expiry check on the dashboard sometimes does nothing. The stored expiry date fails to parse under the culture built from the user's language setting, so the warning dialog and refresh never happen. The expiry check should parse reliably whatever language the user picks.

Right now the dashboard parses loginInfo.TokenExpiresIn with TryParseExact and the fixed pattern "MM/dd/yyyy HH:mm:ss". It uses a culture built fresh from EssentialService.GetLanguageSetting(). The comment already says that if the string doesn't match the format, nothing happens: no dialog and no refresh. The "/" and ":" in the pattern are culture-sensitive separators, so some language settings expect a different date separator than the stored value has, and parsing fails silently. Constructing a CultureInfo from that setting can probably also throw if the value isn't a valid culture name.

I'll switch the provider to CultureInfo.CurrentCulture. That drops the lookup and the construction, and ties parsing to the same culture the process likely used to format the value. InvariantCulture would be more robust, but whether it fits depends on how TokenExpiresIn is written, and that still needs a look. A test should set a culture with a different date separator and check that a correctly stored expiry still triggers the one-hour warning.